The copy-set grid no longer builds against the reworked copy model. CopySetLink, AbsoluteCopySet, CopyGroup, the resource helper, the text helper, the config object and the base grid class now use different member names. Sets and links are also matched by id rather than by set name. The grid needs to be brought in line so the project compiles again. Its behaviour should stay the same: the link submenu, selecting a link's row, the mismatch tooltips and colours, link occurrence counts, the filtered copy list and the summary text.

This grid still talks to the old model. It reads `link.nodeId`, `link.copySetName`, `link.occurrences` and `GetSourceHash`/`GetTargetHash`, and it looks up an absolute set's links with `FindResourcesByName(absoluteCopySet.name)`. It also uses `group.links`, `group.GetSpec()`, `absoluteCopySet.GetStore()`, `CopySetResources.GetInstance().GetResource`, `TextHelper.IsEmpty` and `Config.ShowHints`, and it overrides `AutoSizeTargetColumn`. The reworked `CopySetLink` exposes internal fields instead: `Id`, `CopySetId`, `CopySet`, `SubPath`, `SourcePath` and `TargetPath`. It also says a link finds its absolute set by that set's id. The sibling reminder grid already calls `FindResourcesByName(absoluteCopySet.Id)` and `this.RefreshLayout()`, so the shared base class probably renamed its virtual too.

Most of the work is mechanical renaming. The one place where meaning shifts is the name-to-id move, and it has to be done consistently or links silently stop matching. The submenu in the context menu, the exclusion pass near the end of the file and `GetLookupWrapper` all tie a link to its absolute set. All three must use the set's `Id`, compared against the link's `CopySetId`. If one of them keeps comparing names while the registry is keyed by id, the submenu comes up empty and the mismatch tooltip never fires. The build gives no warning of this.

I could add name-based compatibility shims on the model classes, but that would keep two identities alive. The new `CopySetLink` already resolves by id, and the other grid has already moved over. So I am updating the call sites directly. `SelectEntryByKey` now receives `link.Id`, which is the link's own id, matching the comment that it selects the link's own row and not the set it points to. The menu item name and text use `link.Id` as well. The storage tooltips switch from `GetName()` to `DisplayName()`. The status image now comes from `CopySetResources.Instance.GetImage`.

In `ApplyTooltipSettings`, the flag that drives both the cell tooltips and the context menu tooltips is now `Config.ShowTrayNotifications`. I am keeping the single-assignment form, so one setting still controls both. In the copy-list builder, groups are copied with `new CopyGroup(group.Serialize())` and walk `group.Links`. Excluded links are removed from the copy by matching `other.Id == link.Id`, which replaces the old match on `nodeId`. Absolute sets are copied through `ToConfigString()`. The summary builder swaps `IsEmpty` for `IsNullOrEmpty`. That also covers a null `s`, which is possible because `s` is only set when `nAbs > 0`. The `> 1` threshold for the occurrence suffix stays and now reads `LinkCount`.

The source and target mismatch checks now call `GetSourcePath()` and `GetTargetPath()`. They are still compared against the lookup wrapper's `GetHash()` and `GetPermissions()`, in both the tooltip handler and the cell formatting handler. I need to confirm those pairs still compare like with like. If they don't, every link would show as mismatched. The `RefreshLayout` override only compiles if the base declares a matching virtual, so that needs checking in the base grid. I also need to look for other overrides or callers still using the old name.

A test should check several things:
- An absolute set with two links referring to it by id produces exactly two submenu items, labelled with the link ids.
- Clicking one of those items selects that link's own row.
- A link whose stored path equals the set's current value gets no tooltip or colour, and one that differs gets both.
- A link with a `LinkCount` of 1 shows no suffix, and a count of 2 shows one.
- The filtered list drops unincluded links from a copied group by id.
- The summary text comes out right when only groups or only links are present.